The OCR result code reads each recognized character through an opaque type whose members have cryptic names: the text is U, the box is R with edges S, V, Y and BB, and the score is X. This makes text export and word-box building hard to read and easy to get wrong. The character type and its box, text and score fields should have descriptive names that every consumer uses, with output unchanged.

At present this file walks each line's PSD words and their Y collections, treating each element as an OSD. For plain text it appends VUD.B(character.U). For word rectangles it takes Left from the first character's R.S and Right from the last character's R.Y. It starts Top at int.MaxValue and Bottom at int.MinValue, then shrinks Top to the smallest R.V and grows Bottom to the largest R.BB. None of these names tells me which edge is which. I plan to switch to CharacterBox, using CBBox.Ltx, Lty, Rbx and Rby for the corners and RtUtf8 for the text. This is a pure rename. The existing min and max logic stays exactly as it is, and so does the use of first and last characters for the left and right edges. The rename has to be applied everywhere at once, since the old type disappears.

Other consumers need the same treatment: the letter builders J and K, the region-union code with its HasLty, HasRby, HasLtx and HasRbx checks, the text-replacement code, and the character-token filter. Symbol alternatives become SymbolLattice of SymbolCandidate, and X becomes Score. A test should confirm that exported line text, word rectangles and letter rectangles match the current output for the same page. That includes the inclusive-edge "+ 1" width and the rounded confidence percentage.